In Pop_LevelSelect, GetPositionOnLine takes an XP amount, but its parameter is called `pos`. Inside a method that returns a position, that name reads like a location or index. Callers and later readers are easily misled. The parameter name should say plainly that it is an XP value. Behaviour stays the same.

GetPositionOnLine's doc comment says it finds where an XP amount falls on the zone lines. The method does this by saving GameVars.bingo.xp into saveXP, writing the incoming value into GameVars.bingo.xp, and calling GetXPLevel. Per the comment, it then restores the real value afterwards. So the argument is clearly an XP total. Calling it `pos` in a method whose whole job is to produce a Vector2 position invites someone to pass a line position or item index instead.

I'm renaming the parameter to `xp` and updating its single use in the assignment to GameVars.bingo.xp. The signature's type and order don't change, so positional callers are unaffected. Any caller that uses a named argument `pos:` would break, though, so I still need to search the project for that. There is no behaviour to test beyond confirming that the project still compiles and that the returned positions are unchanged.